The GameProgress enum's member names don't match the GameProgressType stages they map to. Game_Prepare is actually FREE, GMFree is PREPARE, WaitStart is SELFCHECK, and so on, which makes stage checks in the control and mode widgets misleading. The members should be named after the server's stages so the code reads correctly.

Right now GameProgress gives each GameProgressType value a name that describes something else. Game_Prepare maps to FREE, GMFree to PREPARE, WaitStart to SELFCHECK, GameTimeStart to FREEZE, MutualWarningLevel1 to BATTLE and Game_Over to BATTLE_VALIDATE. The mismatch shows up in GameControlWidget: it greys out kill-all "in the mutual level 1 warning stage" when that stage is really the battle. The mode check in GameModeWidget also reads as "prepare" when it means free. I'm renaming the members to Free, Prepare, SelfCheck, Freeze, Battle and BattleValidate. I could add comments next to the old names instead, but the wrong names would stay at every use site.

The underlying values stay tied to the same GameProgressType constants, so the integer comparisons against ev.curProgress and m_data.progress keep their current behaviour. Every use site needs updating: the GameControlWidget switches and kill-all check, and the seven mode handlers in GameModeWidget. The comments that mention the old names need updating too. Any other references across the project still need a search, and the build will catch any I miss. A test should pin each member to its GameProgressType value.